The cobweb effect gives inconsistent results. Rendering the same settings twice can draw different strokes, because the random generator keeps running on from earlier renders. Selections only one pixel wide or tall should draw no strokes. The "Justright" snapping should send each stroke to horizontal or vertical by which direction is closer, for any angle. Output should be repeatable and follow the selection's geometry.

In Render, RandomNumber is only built when it is null. After the first render the generator continues from wherever it stopped, so a second render with identical instanceSeed, randomSeed and rect produces different strokes. I'll build it from the mixed seed on every call. Then the same inputs always give the same output, and a Reseed change or a new selection origin still changes the pattern. Next, j is repCount × width × sides / 100. I'll force it to zero when width or sides is below 2, because a strip that thin probably cannot hold a meaningful stroke, and the later math in that case still needs a look.

For VandH.Justright the current code compares Angle with π/2. That only fits angles in a 0–π/2 range. Any angle past π/2, including ones near π, gets snapped to vertical even when it is nearly horizontal. I'll compare |cos| with |sin| instead, which handles every quadrant, and ties go to horizontal. Tests should check that two renders with the same inputs match, that 1-pixel selections draw nothing, and that angles near π and 3π/2 snap to 0 and π/2 respectively.